The code that applies sweep results gives the temporary used when reading NextExp from UserLevelInfo the meaningless name `a`. Anyone reading it has to stop and work out what it holds. Give it a name that says what it carries, so the level-info update reads clearly. Behaviour must not change.

In ShowSweepResult, after Exp and PrevExp are set with int.Parse, the NextExp value is read with int.TryParse into a local called `a`. That local starts at 0 and is then assigned to UserData.Instance.Info.NextExp. The comment explains that TryParse lets a non-numeric NextExp from the server fall back to 0 instead of throwing. The only problem is the name. I'm renaming it to nextExp to match the field it feeds. This is the same kind of cleanup being done elsewhere, where names like cardData2, data1 and star3 become chipCard, card and bigPrize.

I'm keeping TryParse and the explicit 0 initialisation exactly as they are. Switching to int.Parse to match the lines above would bring back the exception the comment describes. The value stays 0 when parsing fails, both before and after the rename. It's a local rename, so nothing outside this method changes. No new test is needed, though a check that non-numeric NextExp still yields 0 would confirm it.